In the example host, the ribbon's Theme radio group starts with no choice selected. It does not show whether Light or Dark is active. It should open with the button for the current theme already selected, so the ribbon matches the application state from the start.

Right now the Theme group is built with two toggle buttons, Light and Dark. Its CurrentChanged handler sets ComponentManager.CurrentTheme to Dark when Current is the second item, and to Light otherwise. Nothing ever sets Current when the group is created, though. So whatever theme is active at startup, the ribbon probably shows neither button checked until the user clicks one. The control's state and the real theme are out of step.

The fix is to set theme.Current from ComponentManager.CurrentTheme: Items[1] when it is Themes.Dark, Items[0] for anything else. I do this before subscribing to CurrentChanged. That way the initial assignment does not fire the handler and write the theme straight back to itself. Setting it after subscribing would probably be harmless, but it could force a needless theme refresh. This also assumes the mapping stays consistent with the handler, with index 1 as Dark. A check should confirm that starting in Dark shows Dark selected and that startup does not change the theme.